The navigation stack in Fenlera has three bugs. PopToViewController calls the hide step on a null view when only modal entries sit above the target. A root set while a push is running can drop every existing stack entry without ever adding the new root. A root that is not kept in history gets lost when the view pushed over it is popped. Navigation should leave a consistent stack in all three cases.

Today PopToViewController always calls InvokePopOnViewController(viewControllerToPop). When everything above the target is a modal, there is no full-screen view to hide, and that variable is probably null, so the call is wrong. I only guard it with a null check and still call InvokePushOnViewController on the target. SetViewControllerAsRoot calls Push(viewController) if the view is not found and then removes everything in popQueue. But Push is refused while a transition is running. In that case the stack ends up with neither the old entries nor the new root. Rather than reworking Push, I only remove the popQueue entries from the stack when the stack actually contains the new root.

SetViewControllerAsRoot also does not mark the root ShouldKeepInHistory, although Awake marks its root that way. So Pop's GetPreviousViews removes the root instead of returning it. I set the flag in SetViewControllerAsRoot too.

Tests should cover three cases. First, calling SetViewControllerAsRoot from an OnWillShow handler during a push leaves the old root in the stack and keeps the new view out. Second, popping to the root with only a modal above it works and leaves the root active. Third, a root set with ShouldKeepInHistory false comes back active after a push and a pop.